Chart titles are rendered wrongly. A title without a subscript tag shows up blank. A title with a subscript loses everything after the closing tag, so "CO<sub>2</sub> level" shows only "CO2". Plain titles should display in full, and the text after the subscript should be kept.

The title setup styles the block with FontWeight and a Segoe UI FontFamily, then sets Text to string.Empty. Only the <sub> branch adds anything back. That clear is why a plain title renders empty. In the <sub> branch, the text is split on "<sub>" and then full[1] on "</sub>". Only the leading part and sub[0] become inlines, and sub[1] is never used. I will drop the clear so plain titles keep their text. I will also append a normal Run for sub[1] after the subscript run, so it takes the block's regular font size rather than dFontSize. One thing still needs a look: with the clear gone, the <sub> branch must not end up showing the raw tagged string next to the new inlines.

RemoveEmptyEntries means a title ending in "</sub>" yields a single element, so the new run is guarded by sub.Length > 1. Any second <sub> pair is still ignored. Tests should cover a plain title, "a<sub>b</sub>c" rendering as a, b, c, and "a<sub>b</sub>" with no trailing run.